In the G3 boss's phase-five fight, the storm check that picks bullets close to the boss does not work. Every bullet position, whether from RealPos1, RealPos2 or APos, is treated as being at zero distance from the storm centre. So any valid bullet gets collected, however far away it is. The storm should only gather bullets that really lie within its radius of the centre position, so the effect acts on nearby bullets as the design intends.

Right now each of the three loops skips slots whose X is 9999 and then sets distX and distY to 0 before calling IsOutScr.IsInStorm(distX, distY, _dist). The arguments are always zero, so whether a position passes depends only on IsInStorm's result for zero offsets with _dist. I expect that is true, which would explain every live position ending up in _listP. The fix is to give IsInStorm the real per-axis separation between each bullet position and _pos. I'll use MathHelper.Distance on the X components and on the Y components. I'm choosing the per-axis form over a single Vector2 distance because IsInStorm already takes separate X and Y values plus a radius. That leaves the shape test (circle or box) to IsInStorm, and I don't have to change its signature or its other callers.

The same fix has to go into all three places: the RealPos1 and RealPos2 nested loops and the flat APos loop. If I miss one, that bullet kind keeps the old behaviour. The 9999 sentinel check stays first, so unused slots are still never measured. MathHelper.Distance returns an absolute difference, so bullets on either side of the centre are handled the same way. A test should put _pos at a known spot and place one bullet inside _dist and one outside, in each array. Only the inside ones should land in _listP, and sentinel entries should never appear.